The voice group key listing command no longer builds against the current core library, whose subscription lookup, user-data ID accessor and log writer are now exposed under different names. The command should build and work as before: it lists the caller's keys on this daemon.

The handler currently fetches the caller's keys with ServerCore.Subscription.GetList, passing the database, daemonstate.GetId() and GetUserData().UserId. It streams them to the user in a batch. On any exception it logs the exception, sends InternalError and writes a "Parser::voicegroupkey_list() : " message through GetLog().Write. The library no longer offers GetList, UserId or Write under those names. The same operations are now bel, qm and wt, so this file stops compiling. The sibling handlers (vchannel_list, voicegroupkey_create/info/delete, voicegroup_create) are being moved to the new names at the same time.

I could add old-name aliases to the library instead. That would leave two names for each operation, so I'm switching the call sites to the new names. The argument order of bel should still be checked, probably database, daemon ID, then user ID, so the lookup keeps its current meaning. The batch and error path stay as they are. A test should confirm that the listing returns the same keys for a given user and daemon. It should also confirm that a failing lookup still sends InternalError and logs with the same message prefix.